The ReactiveUI binding code in the WPF views' constructors is hard to read and review. Each binding is written as a fully qualified static call with every generic argument spelled out: `ReactiveUI.PropertyBindingMixins.Bind<...>`, wrapped in `System.Reactive.Disposables.DisposableMixins.DisposeWith(...)`. All of it sits inside an explicit `Action<CompositeDisposable>` cast passed to `WhenActivated`. This makes the widget settings view and the status panel view tedious to change and easy to get wrong. I want these bindings rewritten in the usual idiomatic ReactiveUI style, with the same bindings, targets and disposal behaviour.

Right now the `WidgetSettingsView` constructor calls `InitializeComponent()`. It then calls `ReactiveUI.ViewForMixins.WhenActivated` as a plain static method, passing a lambda cast to `System.Action<System.Reactive.Disposables.CompositeDisposable>`. Inside that lambda it does the following:
- It pipes `WhenAnyValue(x => x.ViewModel)` into `DataContext`.
- It makes a two-way bind of `IsEnableSoundNotification` to the checkbox's `IsChecked`.
- It makes a one-way bind of `QrCode` to the image source.
- It binds `AcceptSettingsCommand` to `AcceptSettingsButton`.
- It binds `ViewManager` into seven controls.
- It binds the four source strings and three integer settings to their text boxes.

Every call names the static mixin class and repeats the generic arguments, for example `bool, System.Nullable<bool>` and `int, string`. Each result is handed to `DisposableMixins.DisposeWith(..., dispose)`. The `StatusPanelView` constructor follows the same pattern with four `OneWayBind` calls.

Nothing here is broken at runtime. The problem is readability. Every line states its types by hand, so any change to a view-model property type means editing generic argument lists scattered across the constructor. The intent is buried under the syntax.

My fix is to add `using System.Reactive.Disposables;` and `using ReactiveUI;` at the top of each file and switch to extension-method syntax:
- `this.WhenActivated(dispose => { ... })`
- `this.Bind(ViewModel, vm => ..., v => ...)`
- `this.OneWayBind(...)`
- `this.BindCommand(...)`
- `this.WhenAnyValue(x => x.ViewModel).BindTo(this, x => x.DataContext)`
- `.DisposeWith(dispose)` at the end of each binding

The generic arguments are dropped and left to inference. I keep `this.ViewModel` as `ViewModel`, which is the same member. I also keep the explicit interface implementation `ReactiveUI.IViewFor.ViewModel` fully qualified; it still resolves with the new using. The order of bindings and the names of the lambda parameters (`dispose`, `d`) stay as they are, so the two versions are easy to compare.

I considered leaving the static calls and only shortening the namespaces through the usings. That would still leave all the explicit type arguments, which are the main noise, so it isn't worth it.

The real risk is type inference and overload resolution. `WhenActivated` has several overloads. A lambda taking one parameter on which `DisposeWith` is called should pick the `Action<CompositeDisposable>` overload. I need to confirm it doesn't become ambiguous with the overload that returns `IEnumerable<IDisposable>`. For `Bind` with different property and view types (`bool` to `bool?`, `int` to `string`), inference should yield the same `TVMProp` and `TVProp` as the hand-written arguments. If the compiler chose a different overload, for instance one taking converter arguments, the behaviour could change; a clean build with unchanged warnings would confirm it. `BindCommand` was explicitly typed as `ICommand` with `Button`. Inference will use the property's declared type instead, probably a `ReactiveCommand`. That should bind the same way, but it is worth checking that the command still enables and disables the button. Binding `ViewManager` two-way into controls is existing behaviour and stays untouched.

The status panel view in `Plugin.App.Wpf.View.Widget` needs the same treatment so both files follow one style. I should also check other views in the project that may still use the long form.

Tests should pin down that the refactor changes no behaviour. After activation, the following should hold:
- `DataContext` equals the view model.
- Editing each text box round-trips into the matching view-model property, including the integer fields parsing from text.
- Toggling the checkbox updates `IsEnableSoundNotification`.
- The accept button executes `AcceptSettingsCommand`.
- The status panel counters reflect the view model's counts.
- Deactivating the view disposes the bindings, so later view-model changes no longer reach the controls.